Two faults in the Steam rich-text renderer. First, after an unknown tag such as "[foo]", the character right after its closing bracket is lost. When that character is the opening bracket of a real tag, as in "[bar][b]tag[/b] after", the real tag is broken. Second, two spoilers at the same nesting level share one reveal state and one button ID, so clicking one reveals both. Each spoiler should reveal on its own, and text after an unknown tag should render in full.

In the tag loop, i is first set to end + 1, just past the ']'. A known tag later overwrites i past its closing tag. An unknown tag only draws its inner text and keeps that value, so the loop's i++ steps one character too far. In "[foo] stays" only the space goes missing, which is easy to miss. In "[bar][b]tag[/b]" the '[' of "[b]" is eaten and the bold tag is lost. The fix is to set i = end for unknown tags, so the increment lands just after the ']'. I also need to update the comment that describes where i ends up.

Spoilers are keyed by SpoilerIndex, which is a nesting depth, in a fixed array of Header3FontScale + 1 entries. Sibling spoilers therefore share slot 0 and the ID "spoilerButton0". I'd rather number spoilers in the order they open. Context keeps a counter, and a stackalloc'd SpoilerIds span records the number of the spoiler open at each level. Both SpoilerState and the InvisibleButton ID index through SpoilerIds[SpoilerIndex]. The state array can no longer be a fixed size, so I size it from the count of "[spoiler]" in the text whenever the text changes. If tag parsing accepts other spellings, such as a different case, that count could come up short. That probably needs a look. Nesting still works, because depth and number are tracked separately.

The tests should pin both fixes. The full-render test adds "[bar][b]tag[/b] after" and expects "bar tag  after". The spoiler test uses two siblings and checks that clicking spoilerButton0 reveals only "secret" while spoilerButton1 stays hidden. It also checks that the state resets after other text is rendered.